The `CustomizationTests` test checks `CustomizedDiff` through its opaque internal fields (`gkt`, `gku`) and not through the public `periodId` and `pre` properties. This makes it hard to read. It also ties the test to field names that are being renamed. The test should express the same checks in meaningful terms.

`CustomizedDiff` stores the period id and the two snapshots in internal fields with unclear names: `gkt`, `gku` and `gkv`. It exposes them through the public properties `periodId`, `pre` and `post`. The test reads `gkt` to collect period ids and `gku` to check the pre snapshot. For the post snapshot it already uses `post`, so it mixes the two styles. The fields are being renamed to underscore-prefixed backing fields across the code. Callers such as the schedule caching code and the timeline details code move to `periodId`, `pre` and `post`, and the test has to move too or it will stop compiling.

I'll use the public properties rather than the new backing field names. The properties are the stable surface, and the test then no longer depends on internals. The assertions keep the same meaning: the diff period ids are 0 and 1. Each diff's `pre` is `snapshots[periodId]`, its `post` is `snapshots[periodId + 1]`, and its `mapping` is the first analyzed structure. Any remaining uses of the old names elsewhere still need a look.